The PST export code fetches every table string through a `StringTable` accessor whose name is a long, unreadable run of characters. That accessor only forwards to `StringTable.Get`, but the name hides this. Lines in the folder export routine become hard to read, review and search. I want every lookup in the export code, and elsewhere in the project, to use the readable `StringTable.Get` directly, so the opaque accessor can be dropped entirely. Folder matching, name sanitizing, file-name patterns and saved paths must behave exactly as they do now.

The folder export routine leans heavily on the string table. It waits while `ExportState.PumpEvents` is set. It then compares `curFolder` with each folder's `RetrieveFullPath()`, after replacing entry 159 with entry 156. It strips entry 2339 from the folder name to get `realName`. If `ExportState.SanitizeFolderNames` is set, it removes a dozen more entries inside a try block.

For each message it cuts the delivery time at the index of entry 2361. It splits the date on '-' when the text contains entry 2364, and on '/' or '.' otherwise. Depending on `ExportState.FileNamePattern`, it assembles the file name from the date parts, the sender and the cleaned subject, using entry 2364 as the separator. Finally it saves to the destination folder plus `realName`, entry 159 and the time stamp, with entry 3037 appended. If that file exists, it tries entry 2342, a counter and entry 3046 until it finds a free name. Every one of these lookups goes through the oddly named accessor.

That accessor is a one-line forwarder to `Get(offset)`, and so is `GetString`. The problem is purely readability. The unclear name makes long concatenations like the save path nearly unreadable, and it gives no hint that the call is a plain table lookup.

I could keep the alias and rename it, or route callers through `GetString`. Neither helps, because both leave two or three names for the same thing. Other parts of the project, such as the tests, already call `Get`, so settling on `Get` keeps one spelling everywhere. Once no caller remains, I delete the alias from `StringTable`, and the compiler stops anyone from reaching for it again.

The edit has to be mechanical. Each call keeps its exact integer argument, and nothing about order or structure moves. The replacements stay in the same sequence inside the same try/catch, so a failure partway still leaves `realName` with whatever replacements already happened. The `FileNamePattern` comparisons keep their nesting. The pattern compared against entry 2367 still gates the others, and a pattern matching none of them still leaves the subject alone. The collision loop still starts at 1 and uses the same prefix and suffix entries. Because the alias only forwarded to `Get`, every value is identical, so behaviour cannot change as long as no argument is mistyped. Arguments are where I need to be careful, especially the repeated 159/156 and 2342/3046 pairs.

Removing the alias means every other caller in the project must switch too, not just this file. The designer code's control names and resource keys are among them. Building the whole solution after the removal is the check that none are left. Alongside this, `AppState` fields with unclear names are getting readable ones: `Selection`, `FilterByDate` and `SelectedPath`. `ExportState` and the tests need to follow those names. That work touches other files, but it belongs to the same cleanup.

For tests, the existing export tests that drive folder exports should keep passing without edits beyond the `AppState` renames. I would make sure something pins the exact output path a message is saved to. That means the separator from entry 159, the extension from entry 3037, and the numbered suffix built from 2342 and 3046 when a file already exists. A slipped argument in this rename would show up there as a wrong file name instead of a crash.